Editing a Tableau flow's parameters in the app does not register as a change. The form never picks up the edits, so it is not marked changed and the edits may not be saved. Editing flow parameters should be detected like edits in the catalog parameters list.

AppControlWatcher walks the controls it is given and subscribes to each known control type's change event. For CatalogParametersControl it hooks PropertyChanged to ValueChanged, and the unsubscribe path unhooks the matching events for other controls. The Tableau flow parameters control has no case in either switch, so it is probably skipped and its edits never raise ValueChanged. I'll add a TableauFlowParametersControl case to both the subscribe and unsubscribe switches, using PropertyChanged just as the catalog control does. Adding only the subscribe side would leak handlers and could fire ValueChanged after teardown, so both sides have to match.

Elsewhere, the contracts enum gains ReadOnlyContentMenu and ParameterName aliases so the flow list's value kinds map to List and Parameter. A test should check that changing a flow parameter raises the watcher's callback once, and that it stops firing after the watcher unsubscribes.